On the thermo digit scale page, a half-typed entry can leave the tune volt box holding only "." and the bar box showing only "%". Pressing Back should still work: it should store the volt as "." and the bar as "0". After the user enters proper values, Next should go on to scale 2 instead of stalling.

The scale page stores its tune fields in globalclass.globalvars: the volt at 213 and the bar at 214. Back (backbutoff_Click) probably saves these fields by parsing them as numbers. A volt box holding only "." is not a number, and neither is a bar box holding only the "%" suffix, so the save probably throws or stores something the later steps cannot read. That would also explain why Next gets stuck once the user has fixed the values. The sibling fixes point the same way. There, a cleared box leaves as "0.00", a box holding only "%" saves as "0", and lone signs are not stepped or doubled. So here I want the bar's "%" with no digits to count as empty and save as "0". The volt's lone point should be kept as it is, without being forced into a number.

I need to check every place the scale page reads these boxes, in both saveglobs-style code and the Next path, so the same inputs cannot fail somewhere else. The test should do the following. Advance to the scale page and press Next once. Type "." into the volt box and "%" into the bar box, then press Back, and assert that slots 213 and 214 hold "." and "0". Then enter bar "20" and digit "-20", press Next, and assert that label_scale_num reads "2". That last check covers the negative digit, which goes through the same parsing.